In the routine that refreshes the Tag A and Tag B copy-block dropdowns, the saved selections are kept in locals named lTagName and lTagName1. These names give no hint of which combo box each belongs to. The sibling refresh routines use their own vague names, temp and temp2. Readers have to trace the code to tell A from B. Clear, matching names across these routines would make the save-and-restore logic easy to follow and to keep consistent.

Right now the method stores the text of the SelectedItem of cmbTasksList_CopyBlockTagA and cmbTasksList_CopyBlockTagB before it clears both item lists. It keeps them in lTagName and lTagName1, each starting as an empty string. After the rebuild it assigns them back to SelectedItem. The comments already explain why: clearing drops the selection, and a restore by text only works if that text is still in the list. The only weakness is the naming. lTagName1 does not say it belongs to Tag B. The refresh methods elsewhere use temp and temp2 for the same job, so the pattern looks different everywhere.

I'll rename the pair to selTagANameItem and selTagBNameItem and apply the same names in the other refresh routines, so all of them read alike. I'm deliberately not pulling the save/restore into a shared helper. That is a bigger change than this clarity fix calls for. Behaviour should not change: the null checks, the empty defaults and the order of Clear and reselect all stay as they are. A test should confirm that a selection still present after the rebuild is restored, and that one no longer present leaves nothing selected.